Two lookups return the wrong data. When the agency filter finds no matching agencies, the list shows every record instead of none, which can expose other agencies' data. Looking up a branch by tax code searches customers instead of branches, so it returns the wrong entity or nothing.

In the listing query, `queryAgency` is narrowed, for example by `ParentAdminId == ParentAdminId2`, and materialized into `agencies`. The restriction on `query` (keeping only rows whose `AgencyId ?? 0` is among the agency ids) runs only when `agencies.Count > 0`. So an empty result skips the filter and the query stays unrestricted, the opposite of what an empty scope should mean. I am dropping the count check but keeping the null check. The filter then runs with an empty id array and the query correctly returns nothing. Because `ToList()` never returns null, the condition is effectively always true. A test should pin that a parent admin with no agencies gets an empty result, not the full set.

`GetBrachByTaxCode` builds a `BranchModel` but reads from `customerDAL`. It should query `BranchDAL` and match on `Taxcode`. I am assuming the branch entity has the fields mapped here (`Id`, `Name`, and so on); that needs a check when compiling. A test should confirm that a branch's tax code resolves to that branch.